When adding an ingredient template fails validation without throwing, the add is cancelled but the form is left frozen, so the user cannot work with it. A failed validation should leave the form usable, just as an exception does.

Right now the handler freezes tempForm first. It then builds the IIngredientTemplate UDO, loads it from the form and validates it. If validation fails, it calls SetBubbleEvent(false) so the record is not written. The existing comment says it plainly: only the catch block unfreezes the form. That means a validation failure that does not throw leaves the form frozen. On success the freeze is kept on purpose past this method, probably so something later can unfreeze it after the add. That is why I can't just unfreeze in a finally block. A finally would also release the form on the success path and break that handoff.

The narrow fix is to call tempForm.Freeze(false) inside the failure branch, right after SetBubbleEvent(false). I also need to update the comment to say that both failure and exception unfreeze the form here. A test should check three things. After a failed validation the form is unfrozen and the add is cancelled. After a thrown exception the form is still unfrozen. After a successful validation the form is still frozen when the method returns.